The save tests cover play time but leave two gaps. First, nothing checks that walking into an auto-save checkpoint really saves. When it does, it should refill HP and potions, show the save mark, write every save file, and make the next start resume in the right scene at the checkpoint's start position. Second, nothing checks that a save and the following load agree on all the progress that gets persisted. I want both behaviours held by tests, so that a regression in saving or loading any of these pieces fails loudly rather than silently losing player progress.

The existing save tests check play time. They confirm that the saved value lands in both Data.maindata[0].n_PlayTime and Data.PlayTime after a restart. That is one field out of a large persisted state. Saving is split across many named files, SaveBase, SavePassive, SaveShopitem, SaveCoin, SaveMapitem, SaveFugitive, SaveMapvisit, SaveObject, SaveOptionSetting, NPC, NPC_0 and QuestTarget, and each pairs a writer with a reader. Any pair can drift apart without the current tests noticing.

I plan two tests that drive the game the way a player would. The first covers the checkpoint path. StagePieces.FormChangeZone builds a checkpoint. Judging by the final `true` argument, it is probably an auto-save one, but I should check the helper's signature. I lower HP to 40 and potions to 1, hold the right arrow, and step the engine until the PopUpUICanvas save image turns on. I cap the loop at 240 steps so a broken checkpoint fails the test instead of hanging. After that I assert that the zone reports b_Used and that obj_SaveImg is active. I also check that current HP equals max HP and that the first important item, which I take to be the potion, is back at its maximum. Then I assert SaveGame.Exists for each file name, so that skipping any one file is caught. Finally I restart and check that str_SavedScene is Scenes.FirstStage, that b_isNewGame is false, and that Data.n_StartPos equals the checkpoint's n_SaveStartPos.

The second test is a round trip. I could test each file's serializer on its own, but going through Data.SaveData and Restart exercises the real ordering and the singletons that re-read on startup, and that is where mismatches actually show up. I set distinctive values through the public setters: ability 7, specific 3 with two points, an important item, a flower, weapon 3 selected, 55 coins, event monster 4, shop levels for potion, HP and MP, a detail map flag, runner fugitive, receive and talk ids, visited maps, a secret area, destroyed objects, used tombs, NPC 5 progress with first meet cleared, and quest target scene 3.

Edge cases matter here. I assert neighbours as well, ability 8 and specific 4 staying off, so a loader that marks everything enabled can't pass. I also assert n_MaxHP as 140, because the HP shop level should feed into max HP after load and not only be stored. The number 140 depends on the base HP and the per-level increment, so I need to confirm it against the HP level formula before relying on it. The map flags go through SetChapterDetailMaps after I mutate the returned array. That array may alias internal state, but SetChapterDetailMaps followed by a restart still tests the reload path. I re-fetch the UserData_WorldMap singleton after Restart in case it is recreated. Visit maps are set with SetLoadVisitMap and read back with GetSaveVisitMap, and I should confirm those two really describe the same list.

No production code changes are needed. Both tests rely on the existing NewGame, Restart, Input and EngineLoop helpers from GameTest.

Between them the tests pin down three things: the checkpoint's refill and save-mark behaviour, that every save file gets written, and that each listed piece of progress survives a save and restart with its exact values.